Test classes that point App's static container or locator at their own containers, set HOME, or open windows currently run in parallel with other tests and can interfere with them. They need to run alone, after the parallel tests, so the shared app state stays predictable.

Right now WindowRulesTests and ResolverTests are grouped by [Collection(UiContainer.Collection)]. That grouping is tied to the UI container fixture. It says nothing about the real hazard, which is mutating App's statics, HOME or windows. The IntentContainer in the sync tests is also going away in favour of the AppUi helpers. So I want a collection named for the hazard itself. I'll add a collection definition with DisableParallelization = true. xUnit then runs its members on their own, after the parallel collections have finished. I'll keep the name in a public const, Name = "AppState", so every class refers to it the same way.

I'm putting the definition next to WindowRulesTests as a sealed class in the same namespace. ResolverTests moves to it too. I still need to check every other class that sets HOME, swaps the container or locator, or opens a window, and move those as well. Any class I miss can still race with the rest. As a check, a full parallel run should give the same results as running these classes on their own.